The spatial code still relies on an in-tree copy of the MathNet.Spatial geometry types under the SpatialUtils namespace. Alongside it, the real MathNet.Spatial package is already used for types like Point2D and Line2D. This leaves two parallel sets of geometry types, duplicated aliases, and confusing conversions between them. We want the whole project, including the Contour and polygon helpers and the Revit models, to use only the MathNet.Spatial library's types and API. Existing behaviour (point-in-polygon checks, convex hulls) must keep working.

Contour currently imports SpatialUtils.MathNet.Spatial.Euclidean and Units and aliases Polygon2D to the vendored type. Its IsPointInside overloads and IsPointInsideNotOnEdges call the static Polygon2D.IsPointInPolygon(point, _polygon2D). ConvexHull takes the enumerable of points that GetConvexHullFromPoints returns and wraps it straight into a new Contour. In the library, point containment is the instance method EnclosesPoint, and GetConvexHullFromPoints returns a Polygon2D, so I need to read its Vertices before calling ToList. I am switching the usings and alias to MathNet.Spatial rather than keeping a thin adapter in the SpatialUtils namespace. An adapter would just preserve the duplicate type hierarchy we are trying to remove.

Other call sites need the same treatment. The main-contour selection and StartAndEndInsideOfPolygon move to EnclosesPoint. UnitVector3D construction becomes UnitVector3D.Create, and Plane construction becomes Plane.FromPoints. Fully qualified SpatialUtils.MathNet names in the Revit files need rewriting, and any other remaining references to the vendored namespace still need a look. One edge case I have to watch is whether EnclosesPoint treats boundary points the same way IsPointInPolygon did. The OR with IsPointOnTheEdge in IsPointInside and the AND NOT in IsPointInsideNotOnEdges should keep edge handling explicit either way. A test should pin down the boolean operations on two overlapping rectangles: merge, difference and intersection areas of 24, 8 and 4.